The test for the main-order view with the server stopped expects three "OrderFromForKS … failed" log lines. The rows now also make image checks, so the expected count is wrong. The test should count every request that fails and say which ones they are, so it matches what the view really does offline.

The test loads two main orders, stops the server, then opens the main-order view through CCMineView.onMyMainOrderButtonClicked. It clicks Item-0's StatusBtn and then its ConfirmBtn. It waits until exactly three log entries contain both "OrderFromForKS" and "failed", and then checks that no NullReferenceException was logged. The comment only says the rows' requests get no response and treat that as a failure. It does not list which requests fail, so the number three is hard to check.

The two rows each seem to make an image check when they appear, besides the status and confirmation requests. I probably need to confirm in the row code that these checks go through OrderFromForKS and log "failed". That gives two image checks plus one status and one confirmation, so the count is four. I will keep the equality check rather than switch to "at least". An exact count pins the behaviour down, and it still fails if a request is silently dropped or sent twice. I will also expand the comment to name the four failures, so the next person can see where the number comes from. The NullReferenceException check stays as it is.